Each flow only remembers the IP endpoint of the host that sent its first packet, so anything that shows or exports a flow cannot tell which Ethernet hardware addresses were involved. Flows should also keep the source and destination MAC addresses of their first packet, and report empty addresses when the capture is not on Ethernet. At the same time, each flow's per-file bookkeeping needs to be readable from outside, so that exporting a flow's frames from the files it spans keeps working: its first and last packet, a per-file count, and its frame sources.

When a flow gets its first packet, it stores `sourceEndpoint` from that packet, and `ToString` uses it to orient the flow. Nothing from the link layer is kept, so a flow cannot say which MAC addresses it ran between. The packet object now offers `GetSourceMac` and `GetDestinationMac`. They return the Ethernet hardware addresses, or `PhysicalAddress.None` when the parsed frame has no Ethernet layer. That makes the job small: capture both values in the same first-packet branch that sets `sourceEndpoint`, and add getters next to `GetSourceEndpoint`.

I take them from the first packet only, not the latest one. That matches how the source endpoint is fixed, and it keeps the addresses from flipping when a reply arrives from the other side. The names say "source" and "destination", so they must describe one packet's direction. Updating them on every packet would mix directions. Non-Ethernet links need no special case here, because the packet already hands back an empty address, and the getters pass that through. The doc comment should say so.

The per-file stats in `FlowFileStats` are the second part. The export code in the capture file walks `GetSegments()` and reads `GetFrameSources()`, `GetFirstPacket()` and `GetLastPacket().ByteOffset()` from each entry, so those accessors have to exist with those names. `AddPacket` relies on packets arriving in file order. The first packet added stays first, the latest becomes last, its frame source goes into the set, and a counter goes up by one per packet. `Merge` combines two stats for the same file. It takes whichever first packet has the smaller byte offset and whichever last packet has the larger one, unions the frame sources, and adds the counters. The constructor already calls `SetCaptureFile` and `SetFrameSources`, so those setters belong here as well.

The packet type has also changed shape. `ProcessPacket` currently reaches the capture file through `packet.GetParsedFrame().GetPacket().GetFrame().GetCaptureFile()`. The captured packet now holds the frame directly, so `packet.GetFrame().GetCaptureFile()` does the same job, and `packet.GetPacket()` is what goes into the segment. I'll use those direct accessors in all three places.

The handler API has also moved to properties. Where the scorer is built, I pass `this.handler.Meters` and `this.handler.Models`. Where the descriptor is rebuilt after `Finish`, I use `this.handler.Models`. Other callers of the old method names probably need the same rename and still need a look, as does the `TranscriptForm` wiring, which now reads `GetSourceEndpoint` and `GetEndpoints`.

A test should build a flow from two packets over Ethernet, going in opposite directions. It should then check that the source and destination MACs equal the first packet's addresses and are not swapped by the reply. A flow built on a link with no Ethernet layer should report `PhysicalAddress.None` for both. For the file stats, packets added in order should leave the first and last packets at the lowest and highest byte offsets, with the count equal to the number of packets added. Merging two stats over one file should keep the earliest first and the latest last, union the frame sources, and add the counts.